In the grid cell editor, leaving edit mode while keyboard focus is inside the editor moves focus back to the cell but loses the edited value. The value should be committed in that case as well. Separately, picking a unit that differs from the current unit only by letter case is ignored. It should be written back, because unit symbols can be case-sensitive (for example "mm" versus "Mm").

When edit mode goes from true to false with shouldCommitChange set, the handler first checks whether keyboard focus is within the control but not on the control itself. If so, it calls Focus() on the cell. The commit through the PART_FocusSite container and Cell.Row.DataTable sits in an else-if branch, so whenever focus was inside the editor, which is the usual case while typing, nothing is committed. I'll make the commit an independent check after the focus step. The cell then regains focus and the non-combo value is committed in the same call. The IsEditModeCombo guard stays as it is, so combo editors keep their current handling. I should probably check that moving focus first does not trigger another edit-mode change that commits twice.

In the unit selection path, the comparison with cell.CurrentUnits is InvariantCultureIgnoreCase, so a pick that differs only in case never reaches cell.CurrentUnits. Switching to Ordinal makes any difference in letters or case count. Tests should cover a commit when leaving edit mode with focus inside the editor, and a unit change that differs only in case being applied.